The job editor's "new step" menu only offers the built-in task types. Custom tasks from the add-ins the console has loaded, such as the web page request and the SQL Server job and query runners, never appear there. So a user cannot add an add-in step to a job from the console. The menu should also list each loaded add-in's task, and picking one should create that add-in's step.

Today mnuNewStep holds only items whose Tag is a ClassIDEnum. In mnuNewStep_ItemClicked, the clicked item's tag is cast to ClassIDEnum and passed to NewEditor().CreateStep. Nothing ever lists the brokers in Connection.AddinManager.LoadedTasks. I want to add them the first time the menu opens, by handling mnuNewStep.Opening. Each broker gets an item from the existing AddMenuItems helper, named by broker.Name and carrying the broker itself as its tag. A private flag keeps a second opening from adding duplicates. Doing this lazily, not in the constructor, probably means the add-in manager is only consulted when the user actually wants a new step.

Once tags can be either a class ID or a CustomTaskBroker, the ClassIDEnum cast would throw for add-in items. Rather than branch on the tag's type, I pass e.ClickedItem.Tag through late-bound so the matching CreateStep overload is picked. That needs the file to allow late binding. It also relies on a CreateStep overload taking a broker, which still needs a look. A test should check that each registered add-in appears exactly once across repeated openings, and that choosing one adds a step to job.Steps while built-in items behave as before.